The point of sale and kiosk have no settings for several behaviours they now need. Which page opens first cannot be configured. The kiosk cannot be told to ask whether the user wants another operation instead of ending the session. Reprinting a document, and printing tickets such as the cash balance, cannot be switched on or off. Administrators want these four behaviours configurable per installation, all off or unset by default.

The settings classes are thin typed wrappers over Parametros.Get, each with a name and a default. The display and kiosk group has BoxAtiva and MensagemDisplaysDefault. The printing group has ImprimePreVenda, PerguntaImpressao, PrinterDefaultName and the Senha* flags. The kiosk and point-of-sale code being built around them needs four more values: the starting page, the multi-operation prompt, reprinting and ticket printing. I follow the existing pattern rather than reading the raw parameter keys at each call site, so the key names and defaults live in one place. The two POS printing flags go with the other print settings. PaginaInicial and POSMultioperacoes go with the display/kiosk group.

All the booleans default to false, so installations that never set them keep their current behaviour. PaginaInicial is stored as an ID and resolved with App.DB2.FindByKey<DOPOSPagina> using a default of 0L. I expect an unset or dangling ID to yield null, and callers must handle null as "no start page". That expectation still needs a check against how FindByKey treats zero or missing keys. Every read of the property hits the database, so callers should read it once. A test should pin down the defaults when the keys are absent, null for an unset start page, and the page returned for a valid ID. The callers in the kiosk and POS screens come next.